The method on the Mailer form that fills the message header window is misspelled "DisplayMshHdrWnd" instead of "Msg". This is inconsistent with its siblings such as ClearMsgHdrWnd and makes it hard to find. It should be correctly spelled everywhere it is defined or called.

The method that clears and then fills the header window, including showing lblCC and tbCC, is called DisplayMshHdrWnd. The name is a typo for "Msg". Every related member uses the Msg spelling: ClearMsgHdrWnd, DisplayPrevMsg, LoadDisplaySeldMsg. Anyone searching for "MsgHdrWnd" misses this one method. I am renaming it outright rather than keeping the old name as a forwarding alias. It is a public method on a partial form class, not an external API, so an alias would only keep the typo alive.

The rename has to reach the definition, the trailing comment after the closing brace, and the call in LoadDisplaySeldMsg. Because Mailer is partial, other files probably call it too. I need a project-wide search for DisplayMshHdrWnd so none are left behind. A missed call shows up as a compile error, not a runtime fault. The method body stays the same. The only check needed is that the build succeeds and that selecting a message still fills the header fields.